Milestone rewards can be claimed from the charge tab, but the other milestone panels (weekly, first charge, fish point, top boss damage) do not claim correctly through the event view. Every panel's milestones should be claimable. Each claim should go to the event that owns the milestone, and only that milestone's display should refresh.

Right now OnClickMileStone sends ReceiveEventReward with currentEvent.EventType, which is whatever tab was active when the popup opened. Afterwards it redraws DrawView with currentEvent. That only fits panels drawn by this view's own DrawView. The weekly, first charge, fish point and top boss panels each have their own DrawView, so a claim from them would be sent under the wrong type, and the wrong panel would be redrawn. I'll look up the owning event with eventData.Find on whichever entry's MileStones contains view.Data. I prefer that to trusting currentEvent. If the milestone isn't in any event, Find returns null and EventType throws, so the data must stay consistent. For the refresh, I'll call view.SetData(view.Data) on the clicked milestone instead of redrawing a whole panel.

Each sub-panel also has to point its DrawView.OnClickAction at BCEventView.OnClickMileStone. The test should walk every milestone tab, claim one milestone in each, and check that the RECEIVE_EVENT_REWARD socket message carries that tab's type and detail id.